The web-behaviour repository code no longer builds against the shared types it depends on. The authentication, throttle and paging enums now use their e-prefixed member names. The repository `Retrieve` call now takes a `throwNoRetrieve` option where it used to take `throwNoMatch`. Update the calls so the project compiles again, keeping today's behaviour: missing records come back as null rather than throwing.

The authentication resolver switches on `webBehaviour.AuthenticationType`. It returns null for `Anonymous`. For `Basic` and `OAuth` it fetches the linked `BasicHttpAuthEntity` or `OAuth.OAuth` record with `throwNoMatch: false`, so a dangling `AuthenticationId` gives null and the read still succeeds. The enum members it names are now `eNone`, `eBasicAuthentication` and `eOAuth20`, and the optional parameter is now `throwNoRetrieve`. I map `Anonymous` to `eNone` because the behaviour's default constant is moving to that member. Each case keeps returning what it returns now.

A plain rename is the right fix here. Adding aliases or an overload that keeps the old parameter name would hide the drift instead of resolving it. The same rename has to reach every `Retrieve` caller: the delete, get-by-id and add/update handlers and the webservice lookup. It also has to reach the `WebserviceBehaviour`, `HttpListenerEndpoint` and web-user defaults, and the OAuth mapper's token request types. A test should check two things. A dangling authentication id should still resolve to null without an exception. Each authentication type should still map to the same builder.